The launched LFO's in-flight HUD has no automated coverage. Today nothing checks that, once a player launches from the hangar with weapons fitted, the screen shows integrity, ammo and weapon names, altitude and speed readouts, or that the missile-lock and trapar-danger warnings appear when they should. A regression could blank or break these gauges unnoticed, so a test should pin the HUD's behaviour down.

The existing HazardTests drive the game through Host: Play.Start, simulated presses, clicks queued by label text, and Host.lastScreen to inspect the drawn text. Nothing yet gets as far as an actual sortie, so I need a small helper that walks the hangar flow: start as "Ann", use the hangar, click "Terminus typeR808", "Weapons", "Missile", "Autocannon", "Finished", then run long enough for the launch to finish and hand back GameSetup.myLFO. Keeping that in a static helper lets later flight tests reuse it rather than repeating the click sequence.

For the test itself I assert on labels and formats, not exact values: "Integrity", "100", "Missile", "Blade" should appear, altitude starts with "Altitude: " and ends in " m", and some entry ends in " m/s", since the numbers drift with physics. The warnings need a before-and-after shape: "Missiles Incoming" must be absent at first, then present one step after sending BeenLocked to the LFO. For trapar I teleport the LFO to (0, 50, 400), which I expect is in a dangerous zone, and run 1.2 seconds, because the level probably only updates periodically.